Exporting geometry through gmsh writes its intermediate files straight into the work directory, one .brep per part named after the part plus a .geo script and gmsh's output named after the target file, and never removes them. If the user keeps a file of the same name there, such as the box.brep they imported, it is silently overwritten. After an export the user's files in the work directory should be left exactly as they were, and the only new files should be the ones the user asked for.

Today the export builds the gmsh script by writing each part's CADFileData to work directory plus part.Name plus ".brep". It then writes a .geo named after the target file into the same folder, runs gmsh so it writes a .geo.step or .geo.brep there, and copies that result to fileName. Nothing is cleaned up afterwards. So a part called "box" clobbers a user's box.brep. That is exactly the common case when the model was imported from that file in the work directory. Stray .geo and gmsh output files also pile up.

Renaming the temporary files with some prefix would only make a clash less likely and would still leave litter. I would rather give each export its own folder inside the work directory, named "Export_" plus a GUID. Everything intermediate goes into it, and the folder is deleted in a finally block, so cleanup also happens when RunGeometryTool fails. The part names and the gmsh extension logic stay as they are; only the base path changes. One edge case is a target fileName inside the work directory itself. The copy out of the temporary folder still lands there, and that is intended.

The test should pin both properties. It lists the folder before exporting, overwrites box.brep with the text "mine", and runs the three exports (.brep, .step, and .txt with format='stp'). It then prints the sorted set of new entries next to the content of box.brep. The expected output is ['out.brep', 'out.step', 'out.txt'] followed by mine, which shows that no leftovers remain and the user's file is untouched. The existing round-trip volume checks stay.